Every place in this control that uses the 3D view's scene first casts `Controller.Scene` to `Scene` before calling the camera and zoom operations: zoom to a box, zoom all, front-left view, top view, custom view direction, and building the part drawing. The casts add clutter. They also tie this control to one concrete scene class even when the controller already exposes what is needed. A bad cast would only fail at runtime. The control should use the controller's scene directly, with no casts, and behave exactly as it does today on screen and in offscreen snapshots.

Right now each call site reads `mGraphicsView3d.Controller.Scene` or `modelView.Controller.Scene` and wraps it in `((Scene)...)`. After the cast it calls `ZoomToImmediate`, `ZoomTo`, `ZoomAllImmediate`, `ZoomAll`, `SetFrontLeftViewImmediate`, `SetTopViewImmediate` or `SetCustomViewDirectionImmediate`. The same cast happens when the scene is passed into the `PartDrawControl` constructor. The null checks on `Controller` and `Scene` come before every use, and the casts add nothing to those checks. So the casts exist only because the static type of `Controller.Scene` is not `Scene`.

The underlying need is that the static type of the controller's `Scene` property should carry the members this control uses. I'm changing that property's type, or the members it exposes, in the other files. After that, every cast here is redundant, and I can drop them everywhere. That gives one consistent way of reaching the scene. Callers no longer have to know the concrete class, and a wrong runtime type becomes a compile-time problem instead of an `InvalidCastException`.

One option is to keep the casts and just tidy them up, for example by caching a typed local or adding a private helper property. I'd rather not. That keeps the downcast alive in a new place and hides the mismatch instead of fixing it. Another option is `as Scene` plus a null check. That would silently skip zooms, which is worse than now. Fixing the type at its source removes the problem at every call site at once.

`PartDrawControl`'s constructor currently takes a `Scene`. Passing the property uncast only compiles if that parameter matches the property's new type, or if the property already returns `Scene`. That constructor probably needs adjusting alongside the controller, and I still need to look at it. The same goes for any other consumers in the project that cast `Controller.Scene`; I should search for the same pattern elsewhere so they don't end up inconsistent. All the camera methods used here must exist on the new type with the same signatures: the `Matrix3d`/`Point3d` view overloads, the three-double custom direction overload, and the zoom methods taking a bounding box.

Behaviour has to stay the same. The call order inside the offscreen snapshot paths doesn't change. Most paths resize, set the view, zoom, paint, then copy the buffer. One snapshot path zooms first, then sets the top view, then sets a tilted custom direction around the part's box centre. Setting the scene still happens only after the OpenGL control has applied its template, when `Controller.Scene` becomes non-null, so `mSceneSet` is still set only once a `PartDrawControl` has been created. The existing comment about `mNestedPart` being possibly null in the top-view path stays true; that path still depends on a nested part being present.

For tests, the main check is that the control compiles without casts and that every zoom and view call reaches the same scene instance as before. A useful test drives a controller with a stub or real scene and records the calls. It should confirm that `ZoomToObject` passes the enlarged box to `ZoomToImmediate`, that the zoom-all helpers call `ZoomAllImmediate` and `ZoomAll`, and that the snapshot methods produce the same view-then-zoom sequence.